When the ribbon settings XML is read and saved back, item attributes that the tests expect to survive are not covered. The existing test even asserts that DomainName is gone after the round trip. An item's DomainName and its Param value (for example "1,2") should be written back unchanged, so that a saved configuration keeps its domain binding and parameters. The test should require this.

The round-trip test builds a ribbon XML with a "Tools" table and a "Cfg" panel. It loads it, saves it to m_strXml and rereads it with a fresh MainMgr through ReadRibbonSettingXml. It then checks that the first panel still has two items, and it asserts that the saved file does not contain "DomainName". That assertion treats losing the attribute as correct. Settings that are lost silently on save are a bug, not a feature, so the expectation should be reversed. I also give the "Ribbon配置" item a Param="1,2" attribute. The comma-separated value checks that a multi-part parameter string is written literally and not split or dropped.

The new assertions check the saved text for DomainName="d" and Param="1,2". The check looks for the serialized attribute as a substring of the saved text, so a renamed or empty attribute would fail it. I keep the item-count check, because the separator and "Other" items have to keep their current handling. Only the test moves here. The writer in MainMgr still needs a look to confirm it already writes both attributes from the item model. If it does not, this test will show the gap.